The DOM reader, writer and modifier cannot be obtained through the object factory. Their object-factory types are declared but never given a value, so anything that asks the factory for one, including the view state converter, has nothing to look up. Our state DOM tests only pass because they build and initialise readers and writers by hand. Creating all three through the factory should work once the XML bundle is activated, and converting a view state should rename mapped characteristics and structure members and drop the service description. The tests should go through the same path real callers use.

Right now IDomReader, IDomWriter and IDomModifier each declare a static readonly OBJECT_FACTORY_OBJECT_TYPE with no initializer, so all three stay null. The object factory keys creation on these types. The XML bundle's registration probably refers to the same constants, and so do callers such as the reader/writer factory helpers and the view state converter. With null there, nothing meaningful is registered or found. StateDomTests hides this. Its Reader helper fills in a DomReaderObjectDescription, sets the root tag name and input, and calls initialization on a new DomReader. The writer test does the same with DomWriterObjectDescription and DomWriter. Neither touches the factory.

The cause is simply the missing values. I will give each constant a value from ObjectType.create: a name ("DOM_READER", "DOM_WRITER", "DOM_MODIFIER"), the interface's class, and the matching description class from the impl namespace, using ikvm.runtime.Util.getClassFromTypeHandle for both. Another option is to register ad hoc types inside the bundle, or to leave the tests building objects directly. That would keep the interface constants null for every other caller, and the tests would keep passing while real use failed. The constants live on the interfaces, so they are the place to fix.

One thing to watch is static initialization. Each interface constant now refers to a class in its impl namespace, and that pulls in the description type as soon as the interface's statics run. I expect that to be harmless, but I still need to check that no description class reads the interface constant during its own static setup. On the test side, the bundle is activated once in a static constructor on the test class, so activate runs a single time however many facts run. Other test classes may activate the same bundle too. I need to check whether a second activate re-registers cleanly or complains about a duplicate.

The tests then use DomReaderWriterFactory.createDomWriter("STATE") and createDomReader(xml, "STATE") in place of the hand-built objects. The round-trip assertions stay as they are. The wrong-root case should still throw BIBaseRuntimeException when the factory path is given "<OTHER/>" with root "STATE". That failure now has to pass through the factory rather than come straight from initialization. The bundle registration and the converter code deserve a look to confirm they use these constants and nothing private.

I also want coverage for the modifier, because the view state converter depends on it. The test builds a mapping with ViewStateConverterService.createMappingObject. The source is a BICS_VIEW holding a SERVICE_DESCRIPTION and a CHARACTERISTICS block. That block has OLD_CHAR with members OLD_MEMBER and KEPT, plus a second characteristic OTHER. Then it maps OLD_CHAR to NEW_CHAR and OLD_MEMBER to NEW_MEMBER.

The test should pin down four things. After convertXml, the root's first child is CHARACTERISTICS with no sibling after it, so the service description is gone. The first characteristic is named NEW_CHAR, and its first member is NEW_MEMBER. Unmapped names stay as they were: the KEPT member and the OTHER characteristic. Reading the result back through the factory-created reader also checks that the modifier's output is a document the reader accepts under the BICS_VIEW root.